When a transition-complete callback starts another transition, the new transition's completion callback gets wiped out, so chained transitions never report finishing. A callback should be able to queue the next transition and still have that transition's completion callback fire.

Right now, in both places where TransitionManager finishes its transitions (when m_activeTransitions becomes empty, and in the later branch around line 102), it invokes TransitionCompleteEvent and only then sets the field to null. A callback often calls PlayTransition again to chain the next effect, and that probably assigns a fresh handler to TransitionCompleteEvent. The null assignment that runs right after the invoke then throws the new handler away. The next transition plays, but nothing is told when it ends.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. Anything the callback assigns now survives. A re-entrancy flag or a queue of callbacks would also work, but that adds state the class doesn't need. I'm applying the same ordering at both sites so they behave alike. A test should start a transition whose completion callback calls PlayTransition with a second callback, and check that the second callback fires when the second transition ends.